When the search results are active and two filter drop-downs load at the same moment, for example file size and file status, one of them sometimes shows a count lower than the number of search hits. Both drop-downs need to count every search hit every time, whatever order they load in. Otherwise the filter counts contradict the result list.

The lazy builder for the search-filter-key map assigns a fresh SafeDictionary to the cached field `_searchFilterKeyDic` before filling it. It then groups the search file ids by FilterKey and adds one bag per key. A second caller, such as another filter's count running on another thread, checks the field. It finds it non-null, returns early, and reads a dictionary that is still being filled, so it counts only the keys added so far. The fix is to build into a local, assign the field only once the local is complete, and return the local.

I am not adding a lock. Two callers may then both build the map, which costs some duplicate work but gives the same result each time, and the reference swap is atomic. Enumerating a SafeDictionary while it is being written also needs a look; it probably is being changed to enumerate a snapshot under its lock. A test should set the search ids to a large batch of hits and start two filter counts in parallel for several rounds. It should assert that both equal the full hit count, then reset the search ids.